Actors whose sprites are drawn facing down end up pointing the wrong way when told to face another direction. Asked to face left or right, they are only mirrored horizontally, so they still point down; asked to face up, they point sideways. Asking them to face down again also leaves any earlier rotation or flip in place. One horizontal-to-down case also ends up pointing up. Every requested facing should produce the correct on-screen orientation, whatever way the sprite was drawn.

`Rotate` picks a `localScale` and rotation from the designed facing and the requested `DIRECTION`. The down-designed branch looks like it was copied from a horizontal one. For LEFT it sets scale x to -1 with identity rotation, which does nothing visible to a sprite pointing down. RIGHT is identity. UP rotates +90 about Z, which turns a down-pointing sprite to the right. DOWN is a no-op, so a previous flip or rotation survives. Separately, an earlier branch handles DOWN with scale (1, -1, 1) and a +90 rotation. The y flip does not change a sideways pointing direction, and +90 then turns it up instead of down, so that angle should be -90.

I will rewrite the down-designed cases from the down-pointing vector. Facings across the designed axis get a Z rotation: LEFT gets -90, which takes (0, -1) to (-1, 0), and RIGHT gets +90. The opposite facing, UP, uses a y flip with identity rotation, since rotating would be the other choice. DOWN explicitly resets to unit scale and identity rotation so the call is idempotent. I will update the summary comment to say that rotation applies to facings across the designed axis. A test should take a down-designed actor through each direction, including back to DOWN after another facing, and check the resulting transform. It should also cover the corrected DOWN case in the other branch.